List taps in the level-select tests are flaky under Xvfb. A slow frame pushes the release past the 0.33 s tap window, so the press becomes a drag and the test loops tapping again. Taps should register on the first try, behaving the same way in every test.

Today this test's ListTap looks up the row rect with its own Invoke helper and the current dragOffsetY. It calls run.Tap inside run.Until and repeats until done() holds. The retry hides the real cause: a frame can take longer than the list's 0.33 s press-to-release window, so the list counts a drag, not a tap. Repeated taps can also land on a changed layout. Another test already solves this by pressing, waiting a frame, resetting dragTime to 0, then releasing. Rather than copy that, I'm moving it into GameRun as ListTap(row, getter), next to Row and RowRect. It first runs one frame so the list can settle its scroll. Only then does it read the rect. That way all the tests share one path.

Here the helper gets much thinner. Row delegates to run.Row, and ListTap does one run.ListTap on the row followed by run.Until(done). No retry is needed. The Invoke helper may now be unused and should be checked. What a test must show is that one tap opens the target (editor, level run) without a second attempt, even when a frame is slow.